The code navigation bar and several WinForms designer files are full of casts that do nothing: values cast to the type they already have, and designer-generated wrappers around AnchorStyles combinations. They make the code harder to read and trigger redundant-cast warnings, which hide the warnings that matter. The clutter should go so the code reads plainly, while behaviour stays exactly the same. That includes hiding an empty navigation bar, Enter/Tab navigation from the combos, disposing the provider, and blocking repaints while the lists refill. The forms and dialogs touched should lay out exactly as before.

The navigation bar code wraps many expressions in casts that repeat the type the expression already has. On dispose, navigationBarProvider is cast to IDisposable before Dispose is called. The visibility check casts cbObjects.Properties.Items to ImageComboBoxItemCollection just to read Count. The designer section casts cbMembers.Properties and cbObjects.Properties to RepositoryItemComboBox to set AutoComplete, and wraps the Anchor value in an extra AnchorStyles cast. The key handler casts Items[cb.SelectedIndex] to ImageComboBoxItem before taking Value. The repaint-blocking code casts syntaxEdit.Handle and this.Handle to IntPtr when calling UnsafeNativeMethods.SendMessage with WM_SETREDRAW.

None of these casts changes which member gets called, as far as I can tell. Handle is already an IntPtr. An OR of two AnchorStyles values is already an AnchorStyles. The Properties of these combos are probably typed as the image combo repository item, which derives from RepositoryItemComboBox, so AutoComplete, Items and the typed indexer can be reached directly. The only cast that needs care is the IDisposable one. It is harmless only if the provider's static type exposes a public Dispose rather than an explicit interface implementation. I'll let the compiler decide that. If it doesn't resolve, the cast has to stay.

I could suppress the redundant-cast warning for the file instead, or leave the designer code alone because the designer writes those casts. But the point is readability, and suppressing the warning keeps the noise. The designer may write the AnchorStyles casts back if someone regenerates InitializeComponent. That's acceptable, since a regenerated cast is still harmless. The same pattern sits in the other designer files: pnFontSample, meResultText, lbOpenDescription, btOK, btCancel, pnEditor, m_captionLabel, m_intEditor, m_stringEditor, chkColumns, btOk, chkAll and chkSort. I'll clean those in the same pass so the codebase stays consistent. Only the outer cast goes. The inner parentheses grouping the | operands stay, because removing them isn't needed and would make the diff noisier.

Edge cases are few, because the semantics are the same. The hide rule must still treat a bar with fewer than two objects as empty when HideNavigationBarIfEmpty is set. In the key handler, item stays null when SelectedIndex is negative, and the cast of Value to ICodeNavigationBarItem must stay, because Value is typed as object. The finally block still has to re-enable redraw on both the editor and the bar and then invalidate, so a failure during UpdateComboUI or UpdateCombosUISelection leaves painting on. I'm not touching that structure, only the arguments to SendMessage.

Beyond these files, the same cleanup probably applies elsewhere in the project, and other files are changing with it. Any remaining redundant casts can be handled the same way. I also want a look at the indentation of the AutoComplete and Dispose lines once edited, so they still line up with their neighbours.

Since nothing should behave differently, the check is mostly that the build succeeds and the redundant-cast warnings for these spots go away. A test should pin down the behaviour the casts sat on. The bar hides with zero or one object and shows with two or more when HideNavigationBarIfEmpty is true. Pressing Return in either combo with a selection passes that item on, and Tab jumps to the editor only from the members combo. Disposing the bar unsubscribes SynchRequired and disposes the provider. For the designer files, a look at the affected dialogs at a couple of sizes should show the anchored controls resizing as before.